The assertion path and the credential-creation path each carry their own copy of the logic that turns a failing WebAuthn HRESULT into a specific exception. The two copies can drift apart, so a new error mapping added to one might be missed in the other. Both paths should share a single mapping and keep their current behaviour.

Right now the assertion call checks whether resultCode.Value is nonzero and, if so, switches over it. NTE_USER_CANCELLED and ERROR_CANCELLED become WinWebAuthnUserCancelledException. NTE_EXISTS becomes WinWebAuthnAlreadyRegisteredException. RPC_E_ACCESS_DENIED, ERROR_IO_INCOMPLETE and NTE_NOT_SUPPORTED get their own types. Anything else becomes the base WinWebAuthnException, which keeps the code. The credential-creation path in the other file has the same block, with comments added. I am moving that block into one private static ThrowIfNotOk(HRESULT) and calling it from both places. A static helper fits better than a base class or extension, because both callers already reach the same constants. Each call stays inside its existing try, so whatever cleanup follows still runs.

The behaviour must not change. Each message text and each error code has to carry over exactly, and a zero result must fall through to building the result object. Tests should feed every known HRESULT, one unknown failure code, and zero through both calls. They should check the exception type, the stored code and the message, and that zero throws nothing.